When OrCAD schematic text contains an encoded character whose code is above 0xFF, such as Japanese or other non-Latin characters, the converted text comes out garbled. Codes of one or two hex digits convert correctly. The goal is for these wider characters to convert to the right text, using the same encoding the string is later decoded with. This matters because labels and notes in non-ASCII languages should survive conversion intact.

ConvertCharCode scans the text for pairs of delimiters and reads the numeric code between them. It turns that code into a hex string with Convert.ToString(code, 16) and splices it back in place of the pair. It then recurses on whatever follows. A single hex digit gets a prefix. Everything of length two or more falls into the same else branch. The caller then runs UrlDecode with utf8Encode on the result, so each escape is expected to stand for exactly one byte. A code like 0x3042 yields four hex digits that do not form a valid byte sequence for that decoder. That is where the garbling comes from.

I handle the wider case on its own: when the hex string is longer than two digits, I turn the code into its character with char.ConvertFromUtf32. I get that character's bytes from the same encoding UrlDecode will use, and write each byte as the delimiter plus two lowercase hex digits. UrlDecode then rebuilds the original character. Hard-coding UTF-8 inside ConvertCharCode would quietly break if the caller's encoding changed, so I pass the encoding in as a parameter. That also means threading it through the recursive call and through the call site that now passes utf8Encode. The one- and two-digit paths stay as they are. One edge to keep in mind: ConvertFromUtf32 throws for surrogate-range or out-of-range codes. Tests should check that a CJK character code round-trips to the right character, and that mixed strings with short and long codes still decode correctly.